Creating a booking can report "系统错误" even though the booking was saved. If something fails after the transaction commits, for example during the follow-up notification work, the caller gets an error and no booking id. The caller should instead get success and the new booking id.

The method opens a TSHelper transaction and builds the booking. It calls tsHelper.TSCommit(), then goes on to post-commit work such as the sessionid-dependent aheadd handling, all inside the same try. Any exception in that tail lands in the shared catch. The catch logs the error, calls TSRollback on a transaction that has already committed, and returns code -1 with "系统错误". The data is persisted, but the caller is told it failed and may retry, which would create a duplicate.

I'll set a committed flag to false before the try and flip it right after TSCommit. At the same point I'll put yuding_id into rm.attr, so the id is already on the response if later steps throw. In the catch, the error is still logged. If committed is set, I skip the rollback and return code 0 with "操作成功". Splitting the post-commit work into a second try block would also work, but it would mean moving a large block of code. A test should force an exception after commit and assert code 0 with attr set, and check that a failure before commit still rolls back and returns -1.